The optfile writers are out of step with the rest of the postprocessor. Exported optfiles and info documents should use the product's own XML namespace, urn:dorvitro, but these writers still bind the "pmp" prefix to urn:aerokom. The writers also refer to enum members under names that differ from writer to writer: the drilling sign default, the linearisation type, and the block and position defaults. This code should build against the shared enum definitions and treat the same "unset" values as defaults in every format version. Then files from any writer read back consistently and only non-default settings are written.

This writer loads an empty template document and an empty info document from resources. It registers "pmp" in two XmlNamespaceManager instances and then finds everything by XPath, starting with SelectNode("pmp:configuration"). It also builds "pmp:cycle" elements directly with CreateElement and a hard-coded URN. Every one of these places says urn:aerokom. The sibling writers for the other format versions do the same in their setup, their CreateNode helpers and their cycle loops, so the URN has to change everywhere at once. If only some places change, lookups fail or elements end up in a second namespace.

The URN has to be consistent in two ways. The prefix registration must match the namespace the templates actually declare. If it does not, SelectNode returns null and m_nodeConfig is null before any visiting starts. Elements created with a literal URN must also match their parent, or the serializer adds a redeclaration and readers looking in the real namespace skip those nodes. The template resources probably already declare the new URN, but I still need to check that, along with the readers and any schema, before relying on it. I am keeping the literal strings in each place to match how the siblings do it, not adding a shared constant in this change.

The enum references are the other half. This file compares against eLinearisationLevel, eSignFactor.AsInParameter, eBlockType.Normal, eOutputNext.Normal and ePositionType.None. The sibling writers use eLinearisationMode.None or Off, and eSignFactor.Default, Free or None. The names cannot all be right, so I am moving to the names that are probably in the shared definitions: eLinearisation.None, eSignFactor.Unavailable, eBlockType.Standard, eOutputNext.Ignore and eBlockItemPosition.Inline. For the sign this also matches eOrigin.Unavailable, which the drilling checks already use.

These renames matter beyond compiling. Each comparison decides whether an attribute is written at all. A drilling parameter whose origin and sign are both Unavailable, and that equals its prototype, is not written, and VisitParameterDrillingStart then returns false so the End visitor must not pop. "negative" is written only when the sign is not Unavailable. blockType is written only for non-Standard blocks, outputNext only when it is not Ignore, and posType and posValue only when the position is not Inline. I need to confirm that Ignore and Inline really are the "nothing set" members and not values someone would pick on purpose. Otherwise real settings would disappear from the output. The linearisation mapping stays lossy: anything other than None is written as true, as the comment there already says.

Some cases to watch. In the parameter filter, a drilling parameter with Unavailable origin and sign returns false even if its values differ from the prototype. That is the current behaviour and stays as it is. A Positive sign must still write negative="false", not be dropped. The text item writes dependency and outputToTape without conditions, and only the position pair depends on Inline. The other files involved, the enum definitions and the readers, need the same review.

A test should export a default object model and assert that the root, the configuration node and each generated cycle element sit in urn:dorvitro with no stray declarations. It should check that a drilling parameter with Unavailable sign and origin and prototype values is absent, and that Negative writes negative="true". It should also check that blockType, outputNext and posType are absent for Standard, Ignore and Inline and present otherwise. I want the same assertions to run against each format version's writer.